When the player comes back to the menu scene from a level, the menu ignores where they asked to go. Picking Next or Level Select from the pause menu still lands on the main menu instead of the level select panel. The menu title also never animates in after its short delay. Returning players should land on the screen they chose, and the title should appear as intended.

Both problems come from Start methods that do nothing. ButtonControllers.Start is empty. So even though the pause buttons set GameManager.MenuScreen to "LevelSelect" before loading 1-Menu, the scene comes up with whatever panels are active by default, which is the main menu. AnimDelay.Start is empty too, so its StartAnim coroutine is never started and the title never opens. I'll have ButtonControllers.Start check MenuScreen and, when it is "LevelSelect", hide MainMenuPanel and show LevelSelectPanel. I'm putting that in the menu scene's own startup, not in the pause buttons, because the panels only exist once the scene has loaded. AnimDelay.Start just needs to start the coroutine.

The tests should pin down the timing and ordering. On a fresh load of 1-Menu, no title appears in the first 0.25 seconds, and "Title opens" shows up by the next 0.25. Pressing Next from the pause menu should produce the scene load, then -MainMenuPanel, then +LevelSelectPanel, in that order. The Level Select path leaves Time.timeScale at 0. There the level select panel must still appear, because the swap happens in Start, not in a timed routine. The title should not open within a wait of 1, probably because StartAnim's delay runs on scaled time. Last, the Main Menu button should leave MenuScreen as "MainMenu" and the main menu panel visible.